The component insert command still refers to the component dimension types, preview box types and formula-cut page types by names that no longer fit the current BeaverDll enumerations, the same drift being fixed across the other command and dialog sources. The command should keep behaving as it does today under the current names: the same default component type, the same log and cabion variants building their preview object, the same highlight of the selection box, the same default section size taken from a formula cut, and the same quill, groove and chamfer rules per variant.

The command keeps a static default, mDefaultCompoDimType, set to eComponentDimType.timber. When it builds a preview it switches on the type. One group of six cases (free, logCabin1 through logCabin4, logCabinR) builds the shared mDefaultSteelObjNormalLen once through CreateLogCabionD3D. Only the timber type gets a selection solid from SolidTesselObj.CreateSelectionSolid, and that box is tagged eBoxTypes.box_highlight with material item 0. The same logic appears twice: one overload adds the box to the passed model, the other writes into the shared model cache. Later, several blocks build a FormularCut with ePageTypes.axis and copy sizeY and sizeZ into mDefaultWidth and mDefaultHeight. The placement switch treats timber as the plain case that needs no NODE_SelectComponent.

The problem is naming, not logic. These members are being renamed to the current BeaverDll vocabulary. I map the names one to one. timber becomes normal. The six log variants become RockBalls, log, longLog, timberCrate, rubbleCabion and longTimberLoh, in that order, so free maps to RockBalls, logCabin3 to timberCrate and logCabin4 to rubbleCabion. The highlight box type becomes selected, and the page type for the section cut becomes SolidFacade. The other files probably pick different new members for the same old names, so I decide each use where it stands instead of doing a global replace.

I could cast to integers, or keep alias members in the enum so the old names still compile. I reject both. Casts hide the meaning and break quietly if the order changes. Aliases keep two vocabularies alive, and a reader of this command would still not know which variant is meant. Using the current names directly makes the code say what the library says.

The quill, groove and chamfer guard needs the most care. It is three nested "not equal" tests, and the inner block that sets QZ and GZ from mDefaultQuill runs only when the type is none of the three excluded variants. So free, logCabin3 and logCabin4 must become RockBalls, timberCrate and rubbleCabion, in the same nesting, in both places. One sits in the solid-tree path and one in the mProjectTree placement path. If I swap any of them, a variant silently gets the wrong parameters. The explaining comment above the first guard still uses the old names (free, logCabin3, logCabin4) and probably needs the new names too. The six-case group must stay the same set in both overloads, or a variant would lose its preview object. The static default and the normal case in the placement switch must agree, so the default type still skips NODE_SelectComponent.

For the four FormularCut calls, all the code uses is sizeY and sizeZ for the default section. So SolidFacade has to yield the same section dimensions that axis gave. I still need to check that against the library. The width and height overwrite statics shared by all instances, so a wrong page type would spoil every later insert.

A test should check the following. Starting with the default type produces a selection solid tagged selected with material item 0, in both overloads. Each of the six log variants creates the shared log-cabion object exactly once. QZ and GZ are set for log, longLog and longTimberLoh, but not for RockBalls, timberCrate or rubbleCabion, in both the solid-tree and project-tree paths. The default width and height from the formula cut match the expected section size of a known component.